Recentering the VR view currently resets the standing zero pose, which moves the room/floor calibration instead of just recentering the user's seated view. The recenter action should reset the seated origin only, so that a recenter never disturbs the standing play-area setup.

The recenter helper fetches a chaperone-style interface pointer, reads the function pointer at slot 8 of its table, and calls it as ResetZeroPoseFn with TrackingUniverseStanding (1). In OpenVR, resetting the zero pose in the standing universe shifts the calibrated standing origin, which is persistent room setup, not a transient view reset. For a background application that only reads poses, that is too invasive. The intended behaviour is a seated recenter, so I'll add a TrackingUniverseSeated constant with the value 0 and pass it instead. I'm not making the universe a parameter, because nothing here seems to need a standing reset.

The null and error checks and the catch returning false stay as they are. Elsewhere, pose reads probably use the standing universe. I still need to check whether those reads should switch to seated so that recentering actually affects the poses the app consumes. A test should confirm the reset call receives 0, and that failure paths still return false.